Clients of the fwpfsvc named-pipe service have two gaps. They cannot ask whether the service is still starting, running, stopping or stopped, so a tray app or settings tool that connects early cannot tell a half-initialized service from a ready one. They also cannot learn when an ephemeral drive format finishes. The only option is polling the format state, and that poll can report a running format as a timeout while the mount task is active. Clients need a way to query the service's running state and to be notified when a format completes.

WcfSettingIF is a single-instance, multi-concurrency WCF service that implements IDatalessCtrl, ISettingTransaction, IAccessCtrl, IVDriveCtrl and IProcessCtrl. It has no notion of the service's own lifecycle. The hosting ServiceBase is the one that knows when startup begins, when the host opens, and when shutdown starts and ends. So I am keeping a static RunningStatus on WcfSettingIF, defaulting to Stopped, and letting FWPFService write it: Startup before initialization, Running after the host opens, StopPendig and then Stopped in OnStop. The status is static because FWPFService sets it before any instance exists. WcfSettingIF then implements the new IFWPFSvcCtrl contract, and GetRunningStatus just returns that value and writes a trace log entry. The host has to add an endpoint for IFWPFSvcCtrl, and the interface and enum also have to exist in the shared interface assembly.

For format completion, the IVDriveCtrl contract's SetFormatCompletedCallback takes a FormatCompletedEvent delegate. A client-side delegate cannot be serialized across the pipe, so I ignore the parameter. Instead I take the caller's callback channel from OperationContext.Current and register a lambda with vdriveControl that forwards the state through OnNotifyFormatState. This probably requires IVDriveCtrl to declare IVDriveCtrlCallback as its CallbackContract and the binding to be duplex, which still needs checking. Once this notification exists, I also drop the rule that reported FORMAT_RUNNING as TIMEOUT during the mount task. Polling then sees RUNNING.

Edge cases: a client that disconnects leaves a dead channel captured in the lambda, so a later notification will throw inside vdriveControl. Each call replaces the earlier registration, so only the last subscriber is notified. Tests should check the status sequence through OnStart and OnStop, a failed OnStart leaving the status at Startup, and a format completion reaching a duplex client.